The magnesium strip script's burning logic is hard to follow because its key locals have meaningless names. The two gas fractions are called `num` and `num2`, and the rigidbody is called `component`. The nearby comments already talk about the Gas1 and Gas2 fractions and the gas1Mol/gas2Mol counts, but a reader still has to trace each `num` back to its source to know which gas it is. I want these locals to have descriptive names that match the comments. Every threshold, visual effect and mass calculation must behave exactly as it does now.

Each frame, the script works out two gas fractions inside the containing vessel by dividing gas1Mol and gas2Mol by all_qiti_mol. It forces both to zero when the vessel holds almost no gas (below 1E-10). It uses 0.21 and 0 when there is no vessel, and zeroes both when the strip is in a parent liquid. Those two values then decide whether burning starts, which smoke system plays, and how large the flare and how fast the sparks are. In the code they are `num` and `num2`, so every comparison such as `num > 0.1f` forces a reader to scroll back and check which gas is meant.

There is no behavioural bug here. The problem is readability. The comments were written in terms of "the Gas1 fraction" and "Gas2", and the molar counts are already named gas1Mol and gas2Mol. The fractions are the only part of that chain still carrying placeholder names. I will rename them to gas1Fraction and gas2Fraction so they pair directly with gas1Mol and gas2Mol and with the comment wording. I considered names based on the smoke systems, which are called psSmoke_Mg_O2 and psSmoke_Mg_Cl2, but that would put the locals out of step with the mol variables and the comments that describe them. Consistency with gas1Mol and gas2Mol reads better.

The rigidbody local `component` appears in two places. The initialisation block copies useGravity, isKinematic and mass into labObj. The per-frame mass rebuild starts from the rigidbody mass before adding the scaled yp_zhiliang. In both places `component` says nothing about the type, so I will call it `body`. These are separate method scopes, so each rename stays local and nothing can clash. I also considered pulling the fraction calculation into a helper that returns both values. I am rejecting that for now: it would change the method's structure in a change that should be a pure rename, and it would make review harder.

The edge cases to protect are all the existing numbers and branches, which must survive untouched. These include the 1E-10 guard on all_qiti_mol, the 0.21 and 0 open-air values, and the liquid override that zeroes both fractions. They also include the 0.1 threshold in the start condition and in the two smoke checks, and the second pair of checks that starts a smoke system that is not yet playing once burning is under way. The flare-size and spark-speed formulas must still use the Gas1 fraction only, scaled by (fraction − 0.21) / 0.79. Every occurrence of `num` and `num2` has to become the matching new name. Swapping the two anywhere would silently change which smoke effect plays, so I will check each site rather than rely on search-and-replace.

Nothing outside this class reads these locals, so no other code has to change. Related scripts probably have the same kind of placeholder names, and renaming them in the same spirit makes sense, but each of those is its own local clean-up and does not depend on this one.

A test cannot observe a rename directly. What it can check is that behaviour is identical. With Mg present, a temperature above 300 and a Gas1 fraction above 0.1, the flare, sparks and O2 smoke should start. A Gas2 fraction above 0.1 should start the Cl2 smoke. A submerged strip should not ignite. The steady flare size should be 0.1 at a 0.21 fraction and 0.2 at 1.0, with spark speed 0.5 and 1.0 respectively. Finally, labObj.mass should still equal the rigidbody mass plus the scaled solid contents and any linked objects.